The account setup code that downloads the config file and picks a rollout role by weight is hard to read. Its stream variables are called stream1 and stream2. The copy loops keep a byte count and a content length that are never used. The ab_config handling reads the same entry twice and uses names like abArra, configeDic, ruleOne, iconPercent and threadShortValue that say nothing about their purpose. I want the code cleaned up so its intent is clear, with no change in behavior: same download, same file contents, same role selection and same fallbacks.

Two methods download a file over HTTP and copy it to disk in the same way. One writes to the locationPath it is given. The other writes to SetupInfo.Current.AccountLocationPath. In both, the response stream is stream1 and the file stream is stream2. Both read ContentLength into allLength and add each chunk's length to num1, but neither value is ever read. One comment even admits the counter is kept but never read. Each loop reads up to 2048 bytes, writes what it got, and stops when Read returns zero. After that both streams are closed explicitly inside their using blocks.

Nothing is broken here. The problem is noise. The unused counters suggest progress reporting that does not exist, and the numbered stream names make it easy to mix up source and destination. I'll rename them responseStream and fileStream and drop allLength and num1. The comment will now only say that the whole response is copied before parsing. I'm keeping the explicit Close calls. They are redundant with the using blocks, but they are harmless, and removing them adds no value to a rename. I'll also keep the manual loop instead of switching to Stream.CopyTo, which would also work. CopyTo uses a different buffer size, and I want the change to be purely about readability, with the loop structure obviously unchanged.

In the rule handling, ruleOne holds ruleStr plus "-name". The neighbouring code already has hostRuleName for the "-host" key, so nameRuleName matches that pattern. The early return when the key is missing or blank stays exactly as it is.

In the ab_config branch, a local called configs is assigned config_dic["ab_config"] and never used. Right after that, the same entry is cast to ArrayList as abArra. I'll remove the unused local and rename the other two to abArray and abConfigs. Every element is still converted with ToDictionary and ToString, and the list still goes into configRoleTraffic with true, so the outcome is unchanged.

In configRoleTraffic, iconPercentStr is not a string, and the weights have nothing to do with icons. threadShortValue is really a running total. Each weight is multiplied by 100 and rounded, and the two loops must compute it identically. If they did not, the draw from random.Next(0, versionPercent) could fall outside the accumulated range. I'll rename the names in both loops together, to rolePercentValue and rolePercent, and the accumulator to runningPercent. The strict greater-than test stays. So does the zero-total edge case the comment describes: Next(0, 0) returns 0, no running total exceeds it, and the default "a" comes back.

Since behavior should be identical, tests should pin down the current results. A download of a known body should produce a byte-identical file, including empty bodies and bodies that are not a multiple of 2048 bytes. A missing or blank "-name" entry should still return without changing the download settings. For configRoleTraffic, weights such as 0.3 and 0.7 should give the first role for draws below 30 and the second from 30 up. All-zero weights should still return "a". Because random is a field, the test probably needs a seeded instance or a way to inject the draw, and I still need to check how that field is created.